In this owner-driven animation branch, the code reaches through the owner's fade object to find a child and trigger it, but it never checks that the fade object exists. When an owner has no fade object assigned, this throws instead of skipping the step. It should skip quietly, as the earlier fade handling in the same method already does.

Right now, after the animation cross-fade, the condition calls ALRANOR_beb23efaadc22b79d4c95b976eaeeec949c59ffb() and then ALRANOR_25fe74ddff73198094bf72b8ebea391a855ddc51() directly on owner.ALRANOR_98d766d51dc1e340bad9f214028e13a22ea16377. Only the result at the end of that chain goes through the (bool) truthiness test. If the field itself is null or destroyed, the first call fails before the test runs. The comment above says this chain skips the null test used for fade earlier in this method. I'll make this chain match by putting a (bool) check on the field first and joining it to the existing end-of-chain check with &&. Short-circuiting then stops the calls when the field is missing. I'll also reword the comment to describe the guarded behaviour.

I'm not checking the middle result of the ALRANOR_beb… call. From these lines I can't tell whether it can return null, so that still needs a look. I'm also leaving the body alone: it walks the same chain again before calling ALRANOR_6d1b8c7cb6f9138a0596cda13cbd78c2121886c6(), and that is fine once the condition holds. A test should run this branch with the owner's fade field left unset and confirm there is no exception and the trigger is not called. It should also run with the field and child present and confirm the trigger still fires.